The inventory grid code in GamePLayerCharInventory is hard to read and maintain. In the setup loop and in the row fill routine, locals carry meaningless names such as transform, transform2, gameObject, item, num and obj. The null checks are written as negated equality tests. Anyone tracing how a slot maps to an entry in the sorted item list has to decode what each variable stands for. Clean up these two spots so the intent reads directly from the code. Runtime behaviour must stay exactly the same, including how slots map to list indices.

The class builds _maxGridItem row objects from the PlayerInfoInvenGridItem_x6 prefab and parents each one under base.transform. It then walks each row's GridItemListOut slots and sends SetEventTrigger to every slot that is not null. When UIWrapContent asks for a row, the fill routine takes Mathf.Abs(_realIndex) * _itemInMaxItem as the starting position in _itemSortList. For each non-null slot it activates the slot, sends CreateInvenBasic with the list entry when the position is below the count, or NoneInvenBasic otherwise, and then advances the position. The logic is fine. The names are the problem. The local transform shadows the inherited property. transform2, gameObject, item and num say nothing about their roles. The `!(item == null)` form makes a simple test read like a double negative.

I will rename by role. The parent becomes gridTransform. The instantiated row becomes gridItemObject, with gridItemTransform for its transform. Each child becomes slotObject, and the running position becomes listIndex. I will rewrite the null tests as `slotObject != null`. For Unity objects that uses the same overloaded operator as `!(x == null)`, so destroyed objects are still treated as null. I will also inline the temporary obj into the SendMessage call, since it was used exactly once right after assignment.

I considered going further, such as switching SendMessage to direct component calls or fixing the quirk where a null slot does not advance listIndex and so shifts the rest of the row. Either one would change behaviour and is outside this cleanup. The existing comment documenting that shift stays where it is, next to the increment.

Edge cases to keep intact: the count fallback to 0 when _itemSortList is null, so every slot shows the empty state. Negative or zero _realIndex values still go through Abs. The increment stays inside the non-null branch. onInitializeItem must still be assigned before the rows are created. The renames are all local, so no other file should need changes. I will still check that nothing in the class relied on the shadowed transform name further down the method.

Tests should pin down behaviour, not names. For a given _realIndex and list size, each non-null slot should receive CreateInvenBasic with the expected entry, or NoneInvenBasic past the end. A null slot in the middle of a row should still cause the later slots to take the next entries. With a null list, every slot should get NoneInvenBasic. Every instantiated row's non-null slots should receive SetEventTrigger pointing at this game object.